In the chart wizard, typing a new sheet name moves the chart onto a new sheet after every keystroke. Each partial name ends up as its own sheet. The chart should move only once, to a sheet with the full name the user typed, after they finish editing the box.

Right now `newSheetTextBox_TextChanged` calls `ChangeLocation()` on every keystroke. The comment on it even admits that each partial name moves the chart onto a new sheet, so typing "Sales" probably leaves behind sheets for "S", "Sa" and so on. The fix is to react once the user leaves the box. I'm renaming the handler to `newSheetTextBox_Validated` and keeping the same `ChangeLocation()` call, so it now runs when the box is left. I prefer Validated over Leave because it fires only after validation passes, which fits with the `warningProvider` exposed as `ErrorProviderReq`. I'm not adding a debounce timer because it would still guess where typing ends.

There is already an empty stub, `newSheetTextBox_TextChanged_1`. I'm renaming it to `newSheetTextBox_TextChanged` so a TextChanged hookup can still point at a no-op. The designer wiring has to change too: TextChanged should go to the stub, and Validated should go to the new handler. I still need to check that in the designer file. An edge case to consider is leaving the box unchanged, which calls `ChangeLocation()` again. A test should confirm that typing a multi-character name produces exactly one sheet, with the full name.